RBAL substitution breaks on a balance row that has no collector, meaning no term that can be solved for. Such a row should simply stay an ordinary row in both the original transformer and the newer `GPoolTransformer`. Today the original transformer apparently fails on it, and the newer one's handling is doubtful. The original transformer's general linear pass also writes a diagnostic when it skips a pair that involves a collector column, even when no log stream is set. Both transformers should handle such models without errors and give transformed rows whose activities match the original model.

In the original transformer's RBAL setup loop, each candidate row's coefficients are scanned. The substitution record `rbr` only gets created when a term can act as the collector. After the scan, the code sets `rbr.SubEntries = linincrow` and inactivates the equation, with no check for a null record. A row whose terms all carry −1, like RBALD in my test, leaves `rbr` null, so that assignment fails. The scan has also already registered each `SubstitutionLinearEntry` in `rbalReplVarToEntryTable` under its variable. Skipping the row without undoing that would leave stale entries pointing at a row that is never substituted. So when `rbr` is null I remove each entry in `linincrow` from its variable's list and `continue`. The row then stays active and untouched. I prefer this to a separate pre-check for a unit term, because the scan already works that out and a second pass could drift from it.

The general linear pass has a similar problem. When either coefficient's variable is a collector, per `rbalSubVarToSubRecord`, it writes to `logStream` without checking for null. A caller that never sets a log stream would fail there, so I guard the write. The `continue` that skips the pair still runs either way.

In `GPoolTransformer` the matching decision is `disqualifiedAsSubRow`. I widen it to treat a null `sbrec` the same way, so a collector-less row goes down the existing not-substituted path, including its summary logging. That is probably where a null record would otherwise have been dereferenced later.

The test builds a small model. RBALC (C = A + B) is substitutable. RBALD has no collector. LINK uses C together with F, so the general linear pass meets the collector column. I run both transformers and leave no log stream on the original one. Then I check that exactly OBJ, RBALD and LINK remain, in that order. I also set variables to values consistent with RBALC and check that every remaining row's activity equals the original row's. That shows C was substituted correctly inside RBALD and LINK.